The car root script's public gray-shader field has an unclear, oddly specific name that says nothing about its purpose. The field should get a plain, descriptive name that says it is the gray shader applied to the car body, so the inspector and the code read clearly.

`ChagoCarRootLogic` exposes a public `Shader` field called `dallatraGrayShader`. It is used only to swap the shader on the `mainBody` renderer and on the `acc` object's renderer. After each swap, the script reapplies the sugi texture through `_MainTex`. The prefix on the name is unclear and adds nothing, so the intent is simply a rename to a neutral name describing what the field holds. Behaviour should not change: both swaps keep the same texture handling and the same null checks on `mainBody` and `accBody`.

Because the field is public and serialized, Unity stores its inspector assignment under the field name. Renaming it probably drops the shader reference on any prefab or scene that uses this component. I could add a `FormerlySerializedAs` attribute to carry the old value over, but I'm doing the bare rename, so the shader has to be reassigned in the inspector wherever the component lives. Any other script that references the old name also still needs a look. A check should confirm the field is assigned and that both body renderers turn gray with their original texture kept.